The 61R register of the SINTEGRA export is wrong when the requested period does not start on the 1st or end on the last day of a month. Days get skipped in later months, and sales after the end date get included. A failure to build a 61R line is also still reported as success. The output should cover exactly the requested dates, group items in a stable order, and signal failures.

Today the loop asks the period helper for a slice, which runs from xInicial to the last day of xInicial's month. After filling the slice it moves on with xInicial.AddMonths(1). If the range starts on the 15th, the next slice starts on the 15th of the following month and the first half of that month is lost. The helper also never caps xFinal at dataAte, so the last slice runs to the end of its month, past the date the user asked for. I'll cap xFinal at dataAte in the helper. I'll also advance with xFinal.AddDays(1) instead of adding a month, so each slice starts the day after the previous one ends, whatever the start day. I'm moving that advance out of the inner block so it always happens. The 60R generator has the same month-stepping pattern and needs the same fix.

Two smaller points. The query groups by I.CODBARRA and I.ALIQICMS but orders by N.DTEMISSAO, which is not grouped. Ordering by the grouped columns gives a valid, repeatable order. And the branch that writes "Ocorreu uma falha ao gerar o registro 61R!" leaves b true, so I'll set b = false there, a gap the 54 and 60A generators share. Tests should pin down a range from mid-January to mid-February: every day covered once, nothing after the end date, and generation returning false when a 61R line fails.